When a second employee approves a pending absence, the stored record of who approved comes out wrong. The first approver's ID appears twice, giving "S1;S1;S2" instead of "S1;S2". The approver list should name each approver once, in order, so approval history and counts stay trustworthy.

In the approve branch of AddOrUpdateApprovals, when isToApprove is true, the code sets list to idEmployeeMakesRequest and then calls UpdateApproval(ref list, idEmployeeMakesRequest, ...). UpdateApproval probably appends the approver's ID to the existing list it receives by reference. Seeding list with the requester's ID first means that ID goes in once by the assignment and again by the append, which matches the duplicated first approver the test currently expects. The fix is to drop that assignment so list keeps whatever this branch already held before the call. I still need to check how list is filled before this branch and whether the else branch has the same pattern.

The existing test that has S1 and then S2 approve an absence currently asserts "S1;S1;S2" for idEmployeesWhoApproved. It has to expect "S1;S2" instead. The same assertion should keep pinning "absences" as the type, numberOfApprovals at 2, levelOfApproval at 0 and approved as true.